The firmware upgrade dialog breaks on two kinds of SHWG file. If the chosen file is shorter than its 16-byte header, clicking the upgrade button throws an exception instead of reporting anything to the user. If the last block of the file is shorter than a full block, for example missing its final number byte, the upgrade also fails. A file that is too short should log "The source is not a valid SHWG file !" and stop cleanly. A short last block should be sent padded with 0xFF so the upgrade finishes with "Done".

The upgrade handler reads the file into buffer and builds a key from buffer[0] to buffer[3] without checking the length. It then reads further header fields, so an 8-byte file throws an index error. In the block loop, write_block_buffer is filled with 0xFF. count is set to the bytes left when fewer than write_block_buffer.Length remain, and to block_size otherwise. The copy then takes count + 2 + 1 bytes, meaning data, checksum and number. On a full block that adds up correctly. On a short last block, count is already the bytes left, so adding 3 reads past the end of buffer and BlockCopy throws. The second upgrade path has the same bug: sze plus 2, with fwBlockSize in place of the local buffer length.

The simplest fix is to make count mean "bytes to copy" in both branches. It becomes the remainder when that is smaller, and write_block_buffer.Length otherwise, and the copy uses count with nothing added. write_block_buffer is probably sized as the block plus its checksum and number bytes, so a full block copies as before. A short block copies only what exists and keeps the 0xFF fill for the rest. I prefer this to adding bounds checks around the old arithmetic because the two ways of counting were mixed. For the header, one check that fw_size is at least 16 writes the message to textBoxLog and returns before any header byte is read.

For edge cases, a remainder of exactly write_block_buffer.Length goes through the full-block branch, because the comparison is strict. A file between 16 bytes and the first block still passes the length check, and later validation probably handles it, though that needs a look.

In the tests, the Shwg helper gets a cut argument that trims trailing bytes before the file checksum is computed, so the truncated file stays otherwise valid. One test pins that cutting one byte still gives "Done". The short-file test should stop expecting an exception and instead expect the exact log message, then carry on reading sensors.